The animation helpers have been given new parameter names: source, target, factor, setter, finished and length. This view still calls AnimateDoubleTo with the old names from, to, multi and callback, so it no longer compiles. The collection store list must keep fading in and out as it does now.

In this view the collection store list is made visible first and then faded from 0 to 1 with AnimateDoubleTo, setting Opacity through a lambda. To hide it, the list fades from 1 to 0 and is set invisible only in the finished callback, so it stays drawn while it fades. Both calls use the named arguments from, to, multi and callback. Other views are moving their ShiftOpacityTo and ShiftTranslationTo calls to factor/setter/finished/length, so the helper's signature probably changed under these names too. The named arguments here then fail to bind.

I only rename the arguments: from becomes source, to becomes target, multi becomes factor, callback becomes setter. The finished name and the values stay the same, so the order of visibility changes and the fade timing don't change. Positional arguments would also build, but named ones match the other call sites and guard against parameters being reordered later. A check should confirm that the list is visible before the fade-in starts and hidden only after the fade-out ends.